The integer typing battles have several problems that make them unreliable. Skips refill to two every time the battle scene loads, so the two-skip limit can be dodged by leaving and coming back. After the fifth question is answered correctly, the next question accepts any input. Pressing Enter can leave a stray newline in the typed answer. When an answer is wrong, the red and green character marking is compared against the raw pattern instead of a real answer, so escape sequences show up as mistakes. The goal is consistent skip limits, questions that cycle back, and mistake marking players can actually follow.

Right now `Start` calls `ResetSkips` on every scene load, so the skip counter goes back to two each visit. The comment there even admits the limit is two per load. I want the limit to hold for the whole topic. Skips should only come back through the reset path that runs after a lost battle, so I'm dropping the call from `Start` and keeping `UpdateSkipDisplay`. The input loop filters out '\b' but not '\n', so a plain Enter probably adds a newline to the typed text before it's checked. I'll filter '\n' there too, the same way the sibling typers will.

On a correct answer, `currentIntegerQuestionIndex += 1` has no upper bound. After question 4 the index becomes 5, where the pattern switch returns an empty string, and an empty regex matches anything. Wrapping with modulo 5 sends the player back to question 0. I'm choosing that over clamping because the other typers are getting the same wrap, and the skip path in the if/else typer already works that way. There are five cases, 0 through 4, so the modulus has to be 5.

In the mismatch branch, each typed character is compared against `regexPattern` at the same position. Any pattern containing `\s`, anchors or alternation will mark correct characters red. The fix is a separate sample answer for each question, with the typed input compared against that. The samples have to agree with the regexes. "5" fits `^\s*5\s*$` for question 4, and "int z = x + y;" is the sample for question 0. The samples for questions 1 through 3 still need checking against their patterns, which I should confirm. Any index outside 0 to 4 should fall back to an empty string.

Tests should cover these behaviours. Skips left should carry over between `Start` calls. A correct answer to question 4 should lead to question 0. Typing Enter should not add a character. A wrong answer that follows a question's sample should be marked green where it matches.